Pavement markings in the VISSIM visual builder do not reliably appear at the lane and position they are defined on. The label next to each marking lands in the right place, but the marking's geometry, which is drawn through the lane search's point lookup, probably ignores the marking's lane number and position and falls back to defaults. Markings should be drawn on their own lane at their stated position, with the label at their middle. Existing checks should stay as they are: the lane range, the polyline validity and the 3.5 lane-width fallback.

Right now the pavement-marking path builds a `LaneSearchState`, fills in its `Lane` and `Position` from `pavementMarking.LaneID` and `pavementMarking.Position`, and then hands `laneSearch.GetPoint` to the renderer as `pointAt`. The comment says that delegate uses the lane and position stored in `laneSearch`. The label is placed differently. It calls `laneSearch.Link.GetLanePoint(labelDistance, laneSearch.Lane - 1)` directly with the values read here, so it comes out in the right spot either way.

I suspect `GetPoint` reads the state's `LaneIndex` and `Distance` members rather than `Lane` and `Position`. If so, this method writes fields that the lookup never reads, and the marking gets drawn at whatever those members default to. I still need to open `LaneSearchState` to confirm which members `GetPoint` actually uses. I also need to check whether `Lane` and `Position` are read anywhere else, or whether they are dead leftovers. The fix I want is to write and read `LaneIndex` and `Distance` throughout this method. That covers the range check against `NumofLanes`, the index into `GetLaneWidths()`, the `labelDistance` computation, the `GetLanePoint` call and the lane argument to `DrawLaneLabel`. Then the delegate and the label both use the same source. Copying the values into both pairs of fields would also work, but it keeps two copies that can drift apart, so I would rather use one.

The behaviour around the edges stays the same. The method still returns early when the lane is below 1 or above `NumofLanes`, or when the polyline is null or has fewer than 2 points. The width still falls back to 3.5 when the width list is shorter than the lane number. The label distance is still clamped to the range from 0 to `Link.Length`, and `LaneIndex - 1` is still the zero-based lane passed to `GetLanePoint`.

A test should draw a marking on a lane other than the first, at a non-zero position. It should then assert that the points `pointAt` produces match `GetLanePoint` for that lane and distance. It should also pin down the label example from the comment: position 40 with length 6 puts the label at 43. Finally, it should check that a label near the link end is clamped to the link length.